Nothing checks the heat-map path of indoor positioning today. When a Data/Heat folder exists, the tracker should still be placed in the right zone and exactly one heat-map image should be written. Without a check, a regression in this optional output could go unnoticed.

The existing tests call the positioning engine without a Data/Heat folder, so the branch that writes heat-map images probably never runs under test. As I understand it, an engine checks for that folder at its first position. That means a fresh IndoorPositioning instance has to be created after the folder exists; reusing an engine that has already positioned something would miss it. I'll write that down in a comment so nobody "optimises" the test into a shared instance.

The test builds a tracker with a new Guid and a single strong reading (-55) from the Room101 beacon. It then calls TryGetPositionUsingProbabilityDistribution with a null third argument. It asserts two things: the zone is Room101, so the heat-map output doesn't disturb placement, and exactly one PNG lands in Data/Heat. The folder is deleted recursively in a finally block, so a failed assertion doesn't leave it behind for other tests that expect it absent.